After showing a print preview, clicking Print and choosing OK in the printer dialog does not actually print to the chosen printer. The document keeps going through the preview instead. Print should send the pages to the selected printer, so users get real output after previewing.

The print control shows a preview, and its Print button opens a printer dialog. When the dialog returns OK, it calls document.Print(). The preview probably leaves its own preview controller assigned to document.PrintController, so that later Print() call renders into the preview again and nothing reaches the printer. I want to reset the controller to a StandardPrintController right before printing. That is more direct than trying to restore whatever controller existed before the preview, which would need tracking through the preview code. It also guarantees a non-preview path on every click.

The existing test only closes the dialog, so the print path never runs. I want it to press the dialog's AcceptButton instead, which should print to the selected printer, presumably the local PDF printer. I also want to record document.PrintController.IsPreview in an EndPrint handler. The test should then assert that IsPreview is false and keep checking that the dialog caption is "Print".